The share tests check the Play Store intent too loosely: they only look for "market" somewhere in its data. They should pin down the exact store link for the sheet music app, and the subject line of the text share. A wrong package id or subject should fail the test, not slip through.

Today the test gets the chooser's intents. It checks that the share intent uses ActionSend with type "text/plain" and that the second intent uses ActionView. For the store link it only checks that the data string contains "market", so a wrong package id or a broken path would still pass. The share's subject is never checked at all, although it is what people see in the mail or chat they send.

I'll tighten both checks. The subject extra must equal "Zenbevan complete works sheet music!". The second intent's data, as a string, must equal "market://details?id=com.example.sheetmusic". The code that builds these intents probably needs to set that exact subject and URI, so I still need to look at it and keep the two in line. Data can be null, and then ToString would throw. In a test that failure is acceptable, because the link is required. The mail intent checks stay as they are.